In the booster shop handler, the local variable that holds the highest unlocked level is named `maxLockedLevelId`, but it holds the opposite: the last open level before the first locked one. This is what gets logged to Flurry as "max open lvl". The misleading name invites bugs when someone reads or extends the analytics code. It should be renamed to match what it means, with no change in behaviour.

The method starts from `LevelRatings.Count - 1` and scans the ratings. At the first entry equal to -1 it stores `i - 1` and stops. The comment gives the example of ratings [3,1,-1], which yields 1, the last open level. The value goes to both `BoosterShop` Flurry events under the key "max open lvl". Everything about it refers to an open level, except the identifier `maxLockedLevelId`. Anyone reading only the name could think it is the first locked index and "fix" it with an off-by-one adjustment that would corrupt the analytics.

I'll rename it to `maxOpenLevelId` everywhere it appears: the initialization, the assignment inside the loop, and the two `flurryParams.Add` calls. The variable is local, so no other code depends on the name. The logic, the -1 sentinel, and the "max open lvl" key all stay the same.

The edge cases are unchanged. If no level is locked, the value is the last index. If the first level is locked, the value is -1. Since this is a rename only, the one thing to check is that the logged value stays identical; a check on the [3,1,-1] → 1 case would cover it.